The debug line renderer is hard to follow. Its effect field, the running index in the line-drawing loop, and the step and previous-point values in the arc drawing have terse, cryptic names. The screen-space checks test raw bit values 1 and 2 instead of the screen-type flags the project already defines for centring and zoom. I want this code to read clearly so that the next person changing debug drawing can see what each value means. The rendered output must stay exactly the same: the same lines, colours, offsets, zoom and arc shapes.

The debug drawer keeps a BasicEffect in a field called bEffect. The draw loop walks the point buffer with an integer called dl. The arc routine advances by addAt and remembers the last arc vertex in a variable called first. None of these names says what the value is. The worst is first: after the first pass of the loop it no longer holds the first point, only the previous one. dl is the start index passed to DrawIndexedPrimitives, and it moves in steps of 2 to stay on segment starts. The comments already have to explain this because the name does not. The transform step tests screenSpace[i] against the literals 1 and 2, and only the trailing comments ("Centered", "Zoom") say what those bits mean.

I want a pure readability pass with no change in behaviour. I will rename bEffect to basicEffect in the field, in InitEffect, and in the per-segment colour and pass loop. I will rename dl to startIndex and update the comments that mention it. In the arc routine, addAt becomes angStep and first becomes prevPoint. For the masks, I will use the project's DebugDrawTypes.SCREENTYPE values, POS and ZOOM, cast to int, since screenSpace holds ints.

I considered naming local constants for the masks inside this class. The enum is the vocabulary the callers probably already use when they fill screenSpace, so testing against it ties both sides together. Still, I need to confirm that POS is 1 and ZOOM is 2. If either has a different value, these checks would quietly change which points get offset or scaled. That is the one place this rename could alter output.

There is a trap with names. The loop also calls BEffect.ResetGraphics(graphics). That is a separate identifier, differing from the old field only in case, and it probably refers to a type elsewhere in the project. I leave it alone. A blind find-and-replace on "bEffect" that ignored case would break it, so I make each rename by hand. No other file should need edits, because the field is private and the other names are locals. I will still search for bEffect across the project to be sure nothing reaches it by reflection or by a partial class.

The logic must stay the same. Offset is still applied before zoom. maxDraws is still (int)(0.5f * currentPoints), so an odd leftover vertex is still dropped. Each segment still takes colors[startIndex]. The arc still starts from point out to the first rim vertex, steps arcPoints times, and closes with a line back to point. The arc's final closing line must use prevPoint after the loop, which is the last rim vertex. That matches what first held before.

For tests, I would check the screen-space maths against the case given in the comment: p.X 10, camPos.X 5 and zoom 2 should give 30 with both flags set. I would also check flag-only cases, where the centring flag alone gives 15 and the zoom flag alone gives 20. Seven points should still produce three draws, each using the colour of its even start vertex. An arc with totAng above π should still emit 16 rim segments plus two radius lines, and a smaller arc 8 plus two, with the same endpoints as before.